Comment validation throws a NullReferenceException when the security context has no user id, for example for an anonymous or unresolved caller. The creator and invited-guest checks should treat a missing user id as "not the creator" and "not invited" instead of crashing.

In IsValidComment, IsCreator calls Equals directly on _siteToken.GetSecurityContext().UserId. If UserId is null, that call throws before any comparison happens. isInvitedGuest passes loggedInUserId into elem.Contains inside the Array.Find predicate over CalendarEvent.IdsAllowedToRead. If UserId is null, Contains throws ArgumentNullException for the first element it visits. Either failure turns a "deny" decision into an exception.

I want the smallest local fix. In IsCreator I use a null-conditional Equals and compare the result against true, so a null id yields false. In isInvitedGuest I guard inside the predicate so a null id never matches any element. An early return would do the same job, but guarding inline keeps the methods' shape. This does not cover a null CalendarEvent or a null IdsAllowedToRead, which can still throw and probably need a separate look.

Tests should pin down two things. With a null UserId, both methods return false without throwing. With a valid id, the existing true and false outcomes stay the same.